When a freeway lane's ramp endpoints are mirrored as inter-lane endpoints, the entry and exit ramp positions end up in the record's minimum and maximum length fields. They belong in the record's inter-lane endpoint position fields. As things stand, mirrored lanes carry wrong length values and lack the endpoint positions that downstream processing expects.

In ApplyRampEndpoints, the entry ramp's position goes to SetAverageSpeed, and the exit ramp's position goes to SetSpeedLimit. When mirrorAsInterLaneEndpoint is true, the same positions are also passed to SetMinLength and SetMaxLength. The doc comment describes this as calling those setters a second time with the position overload, after the id overload. So length fields that already have their own meaning get overwritten with ramp positions. On this record, the inter-lane endpoint positions are the min/max speed slots, so the mirrored values should go to SetMinSpeed and SetMaxSpeed. SetAverageSpeed and SetSpeedLimit do not change. The mirror stays conditional on mirrorAsInterLaneEndpoint and on each ramp being resolved, and the doc comment needs rewriting to match.

The length values probably still come from the id overloads elsewhere, so I should check that nothing else relies on the position overwrite. A test should mirror a lane with both ramps and check two things: the min/max speed fields hold the entry/exit positions, and the min/max length fields are not overwritten with those positions. A second test should check that with mirroring off, the min/max speed fields are not set from the ramp positions.